The background UDP listener on port 8080 passes only the datagram bytes to MessageArrived subscribers. They cannot tell which device sent a packet, so a reply cannot be matched to a controller or a board on the network. Every MessageArrived notification should carry the sender's IP address along with the data. Error notifications and other notifications that have no real sender should report that no address is known.

Right now CMainSystemUdpAsyn's MessageHandler takes a single byte[]. The receive loop hands out its shared 2048-byte buffer, and the sender endpoint `sep` that ReceiveFrom fills in is never used. On a SocketException or any other exception the handler gets null. A separate path builds a 10-byte marker array (0x55 then 0xaa) and passes that. Handlers have no way to learn who sent what. The sender's address is already in `sep` after each receive, so the simplest fix is to add a string parameter to the delegate and pass ((IPEndPoint)sep).Address.ToString(). I'm not keeping a "last sender" property on the class instead. The buffer is already reused across receives, and a separate property would drift out of sync with the data in the same way.

For the error calls I'll pass null for both arguments. The synthetic marker call has no real peer, so it gets null for the IP. Changing the delegate signature breaks every subscriber, and each handler registered for MessageArrived still needs a look so it accepts the IP string and tolerates null. The namespace is also moving to SP.InternetPort together with the sibling files. A test should send a datagram from loopback and check that the handler receives "127.0.0.1". It should also check that the error and marker paths deliver a null IP.